The language selection screen works, but its code is hard to follow. The selection setup, button layout and language list refresh use meaningless local names like `num`, `num2`, `flag` and `list`. They also carry redundant casts and throwaway temporaries. Anyone touching the paging, padding or animation timing has to decode what each variable means before making a change. I want this code to read clearly on its own, with names that say what each value is. Menu behaviour must stay exactly as it is: button order, null padding, page buttons, positions and animation delays.

The screen has three places where the logic is buried under poor naming. SetupSelection builds the child array for the row-based selectable. It fills a `list` with the active language buttons and counts them in `num`. It pads with null when that count is odd. `flag` records whether either page button exists, and when it is true, a missing Prev or Next gets a null slot. Cancel comes last. LayoutButtons places each button using `num` as the row and `num2` as the column. RefreshLanguageList clamps the start index, tracks shown buttons in `num` and the language index in `num2`, then sets Cancel's InDelay from that shown count. The comments already explain the intent well. The variable names simply don't match it.

My plan is to rename rather than restructure. `list` becomes `children`, because it ends up as `selectable.Children`. The first `num` becomes `activeButtonCount`, `flag` becomes `hasPageButtons`, and in the layout, `num` and `num2` become `row` and `column`. In the refresh, they become `shownCount` and `languageIndex`. Each name echoes the nearby comment, so comment and code can be read together.

I considered extracting helpers, for example a method that appends a page button or a null pad, since the Prev and Next branches are nearly identical. I'm not doing that here. The two branches differ in which button and which predicate they use, and a helper would hide the order of appends, which is exactly what the row-based selection depends on. Keeping the shape identical makes it easy to confirm that nothing moved.

I'll also drop the `(float)` casts on `index`, `num2`, `num` and the shown count. Each one is multiplied by a float (`0.05f`, or the spacing fields), so the int is promoted anyway and the value is the same. The `Selectable component` temporary in the button creation path is used once, so I'll set `Parent` directly on the `GetComponent<Selectable>()` result. The `count` local in RefreshLanguageList is likewise read only once, in the clamp, so I'll read `this.languages.Count` there instead. Nothing between the local's creation and its use changes the list, so the bound is the same.

Edge cases I want to keep intact are the ones the padding logic exists for. An odd number of active buttons must still produce one null before the page row. With a single page, no page row at all must be added. With only Next available, there must be a null on the left. Hidden page buttons must still call HandleDeselect before being deactivated. The clamp when `languages` is empty is untouched by this cleanup and probably deserves its own look later. No other file needs to change, since every rename is local to a method and no public member changes.

A test should pin down the child array for a few configurations: an even versus an odd number of visible buttons, single page, first page, middle page and last page. It should check the exact positions of the nulls, PrevButton, NextButton and CancelButton. It should also assert the localPosition of buttons at indices 0 through 3 for given spacings, and the InDelay values, such as an entry at index 3 getting baseDelay plus 0.15 and Cancel getting baseDelay plus shownCount times 0.05. If those match before and after, the rename has held.